When the character changes, the GPU-side holder still reports that it holds an asset even though that asset's geometry buffers have just been released. Callers that trust this answer can skip a needed upload or draw with missing buffers. The holder should answer yes only when the asset's data is actually uploaded and usable.

`Holds` currently checks only that `_asset` is non-null and reference-equal to the argument. During an upload for a different asset, the branch that notices the change frees `_indices` and `_vertices` and logs the rebuild, but `Ready` stays as it was. Between that release and the end of the new upload, or for good if the upload fails partway, the object can be in a half state. A caller that asks `Holds` or checks `Ready` may then take it as fully uploaded. I don't know exactly when `_asset` is reassigned relative to the release, so I treat the whole window as suspect.

My fix has two parts. I clear `Ready` as soon as the old buffers are released. I also make `Holds` require `Ready` as well as the reference match, so "holds this asset" means uploaded and usable. I keep the reference check, since `Ready` alone cannot tell which asset is loaded. I still need to confirm that the successful upload path sets `Ready` back to true, or every swap would leave the holder unready. A test should switch assets and check `Holds(new)` and `Ready` at each stage. It should also force a failure after the release and confirm that `Holds` returns false for both the old and the new asset.